The spare-part lock-quantity application form in QUADEDOR.SPA04 no longer builds against the current SOLRIFEN UI framework. Several enum members it uses for date truncation, toolbar buttons, container row state and control edit mode no longer exist under those names, and some of its type names now resolve to more than one namespace. The form should compile again and still behave as its comments describe: the default search runs from the first of the month to today, workflow steps are refused while edits are pending, save runs only in the add or modify state, and header fields lock on the browse tab.

Today the form refers to framework members by their old names: DateTimeType.Month for the default start date, ToolButton.Retrieve in GetButtons, ContainerState.Browsing, Modifying and Adding for the row-state checks, and ControlEditMode.ReadOnly and Add for qs_wh and tb_remark. None of these resolve any more. The sibling forms in this migration use the newer names: MonthBegin, Refresh, NotModify, Modify, Add, NoEdit, and an editable mode. So I am treating this as a rename and not a change in behaviour. Each old member has to map to the one that keeps the meaning in the comments next to it.

The mappings follow from those comments. The start date should be the first day of the current month, so I use DateTimeType.MonthBegin, the same value UI_SAL_OTH_0035 uses for "first day of the current month". The workflow guard says actions are allowed only while browsing, and the 2309 form expresses that as CurrentRowState != NotModify, so Browsing becomes NotModify. The save guard says "only in the Adding or Modifying state", which becomes Modify or Add, matching the BRADALOR form. Retrieve becomes Refresh, as it does elsewhere. For the edit modes, ReadOnly clearly becomes NoEdit. The old Add mode I map to NewEdit and not to the AnyEdit that 2309 uses. The old name tied editability to the adding case, and widening it to any edit could change which states unlock the warehouse and remark fields. It still needs a look at what NewEdit and AnyEdit actually enable.

The second problem is name resolution. With both SOLRIFEN.UI.Global and QUADEDOR.Global imported, GlobalClass is ambiguous, and LabelText probably is too. The other forms solve this with a using alias pointing at QUADEDOR.Global, and I do the same for both names rather than fully qualifying every call. I also drop the imports of SOLRIFEN.UI.CommonClass, SOLRIFEN.UI.Global.Validators and SOLRIFEN.UI.PRIN, which the form probably no longer needs. I still have to confirm nothing in the designer partial or elsewhere in the class depends on them.

Some edge cases need checking. DateTimeType stays unqualified, so I have to check that the enum it binds to is the one QUADEDOR.Global.GlobalClass.TruncDateTime expects. ToolStripItemClick may still switch on ToolButton.Retrieve. If it does, it has to become Refresh as well, or the refresh button will be created with nothing handling it. The same goes for any other place in the file that still uses the old ContainerState or ControlEditMode names.

Outside this file, the other forms in the same namespaces need the same treatment. Some are already being converted, and the rest of the project should be searched for the old member names before building.

A test, or a manual check where automated UI tests are impractical, should pin these down:
- dtc_start defaults to midnight on the first day of the current month, and dtc_end to the current system date.
- A workflow action with the row in Add or Modify shows warning 70739 and sets NeedContinue to false.
- Save returns false without calling the service when the state is NotModify.
- On the browse tab, qs_wh and tb_remark cannot be edited and the spare-part buttons are hidden.
- Switching tabs makes them editable again.